When a new comarca (one whose code isn't already in the list) is saved, the list holds the very object being edited. Later edits to that form object leak into the list row. New rows should be independent, like updated rows already are.

After a successful save, the code adds the result message to the literal list and then searches _colDatos for a Comarca with the same Codigo. When it finds one, it updates that row in place by calling StopTracking on it and working from there. When it finds none, it adds Entitat itself. That means the list and the edit form share one instance. Any later change to Entitat, such as clearing the form for the next entry or editing again, silently alters the list row. It probably also mixes the form's change-tracking state into the list.

I want the new-row path to follow the existing-row path. I create a fresh Comarca, stop its tracking, copy Entitat into it with Funciones.CopiaObj, restart tracking, and add that copy. This keeps tracking from marking the copy as dirty. A test should save a new comarca, then modify Entitat, and check that the list row keeps the saved values and is a different reference.